Disposing this media-renderer object releases its COM objects while its event subscriptions are still hooked up, so callbacks can arrive on released objects. Its connection manager and rendering-control objects are also built up front, even though Init creates the ones actually used. Disposal should be clean.

Right now connectionManager and rendererClass are created as field initialisers. Since Init is where they are really set up, the initial instances are probably just overwritten, and those extra COM objects are never released. I want the fields left null until Init sets them. In Dispose, under the !disposed guard, the code goes straight to Marshal.ReleaseComObject on transport.Transport and the other objects. Nothing unhooks the event handlers first, so a notification that arrives during or after release can reach a dead object. Calling this.DetachEvents() before any release fixes the order, and it reuses the existing detach path instead of duplicating the unhooking inside Dispose.

Because the fields can now be null, I still need to check that DetachEvents and the rest of Dispose cope with a Dispose that happens without Init, the way transport is already null-checked. Tests should cover disposing an object that was never initialised and disposing twice. If it can be arranged, they should also show that no handler runs once Dispose has returned.